When the ClientReports or AccountPassengers endpoints get a body of literally null, they answer 500 with "Parameter name: instance". That is a crash surfacing as a server error. These should be treated as client mistakes instead: a 400 with a clear "Invalid or empty ..." message, consistent with other bad-input responses.

Today both controllers build a ValidationContext straight from the incoming request model. When the body is "null", model binding gives a null req, so the ValidationContext constructor throws. The caller then gets a 500 whose text carries "Parameter name: instance". The test tables currently lock in that behaviour. I want an explicit null guard at the top of each Post that returns InvalidParameterValue. The messages are "Invalid or empty ClientReport" and "Invalid or empty PassengersByClient", matching the "Invalid or empty ..." wording already used for things like email and user id. Checking before validation is simpler than catching the exception, and it keeps a missing body apart from real server errors.

In the ClientReports controller the check sits inside the existing try. In the passengers controller it comes first in the method. I assume InvalidParameterValue produces a 400, since the existing 400 cases probably come through it, but that still needs a look. The tests need their two "null" rows changed to expect 400 with the new messages, one in each test class. Other endpoints that build a ValidationContext the same way probably have the same gap and are worth checking.